Several test classes repeat the same query to read, in saved-file order, the element ids of a named menu, and GridTests keeps its own private copy tied to the Grid menu. I want one shared way to read a menu's saved ids by menu id, so the tests are shorter and consistent.

Right now ListMenuTests, TabMenuTests, TreeTests and ElementTests each inline a LINQ query over Saved(f). Most use the XPath //menu[@id='...']/element and project each node's id attribute into an array. GridTests wraps the same query in a private Ids function with the menu id fixed to Grid. The better fix is to move that query into the shared TestMenu module, next to Saved, and take the menu id as a parameter. That serves every caller, including GridTests, whose private helper then goes away. Keeping per-class copies would let them drift apart.

ElementTests is the edge case. It currently selects /mml/menu/element by position, not by id. Switching it to the MainMenu id assumes the root menu in its fixture carries that id, so I still need to check this. The //menu form matches at any depth, so a duplicate menu id would merge results; the fixtures probably keep ids unique. The expected id sequences stay exactly as they are. The existing assertions, including Assert.Empty after DelAll, should pass unchanged and show that the refactor is faithful.